The service invoicing window has two faults. The ISR retention box is reset to zero in cases where the user's captured value should be kept; only the IVA/ISR pair tied to the second grid row's code should reset it. The related-UUID check also never examines the last character, so malformed UUIDs pass. Both affect the totals and CFDI data, so both must be correct.

In the totals routine, when the block checks whether `dgvArticulos.Rows[1].Cells["c2"]` has content, it zeroes `txtIVA` only inside that check. `txtISR` is set to "0" after the check, still inside the enclosing block, so ISR is wiped whether or not the second row has a code. I will move the ISR reset into the same condition as IVA so both retentions are treated the same way. A test should set ISR, capture lines that leave the second row's code empty, and confirm ISR keeps its value.

In the UUID check for 36-character input, the loop runs `i < uuid.Length - 1`, so index 35 never reaches the per-position `switch`, and a bad final character is accepted. The bound becomes `uuid.Length`. A test should reject a UUID whose only fault is its last character. I also point the `BaseDatos` using at `PSInterfacesBasculas.BaseDatos`, which the new functions class already imports. Other references to the old namespace probably need the same check.